The example host scene has no in-game debug console. Nobody can toggle it with the back-quote key, browse the log history, or run commands such as SetScreenDPI or DeviceID. Tests need a console object named "Debug Console" in the built scene so they can drive it through queued key events.

BuildScene currently builds the game's start, its camera, labels, intro and attribution, and a small world of a camera, a mesh, and a player holding an inactive sword. It finishes by creating the RemoteBrain object. Nothing in the scene hosts the console, so the new DebugConsole behaviour never wakes. Its Awake sets up the styles, history view, item window and input field. Its OnGUI listens for back-quote, Return and Tab. The tests find it with Scene.Find("Debug Console"), so the GameObject needs exactly that name.

The simplest fix is to add one more GameObject at the end of BuildScene, the same way RemoteBrain is added. I also update the summary so it mentions the console. Building it in the scene, rather than creating it lazily from a test, keeps the host looking like a real game scene. The DebugConsole class is wrapped in ENABLE_DEBUG_CONSOLE || UNITY_EDITOR, so whether this host builds with one of those defined probably still needs a look. The tests should pin down toggling visibility, running a typed command with its parameter parsed, Tab completion, and errors for mistaken commands.